The Google Calendar importer is hard to read and maintain. The code that turns calendars and their events into display groups and activities uses single-letter lambda names (`i`, `j`), so in the nested filter and projection it is easy to mix up which value is the calendar and which is the event. The display-name expression also appends a pointless empty string. Nearby code has similar untidiness. I want this cleaned up with no change to behaviour, so that later fixes to event filtering or time clipping can be reviewed safely.

Right now the importer takes the result of `GetCalendarEvents` and maps each calendar to a display group. It sets the group's name, key, colour and source id from the calendar. It then filters that calendar's `CalendarEvents`. Non-all-day events always pass. All-day events pass only if their unshifted start is on or before `from.AsStartDate(dayStartShift)` and their unshifted end is on or after `to.AsStartDate(dayStartShift)`. Each event that passes becomes an activity with a composite `SourceId`, a display name built from summary and location, and start and end times clipped to the `from`/`to` range when the event is not all-day.

The problem is readability, not correctness. The outer lambda is `i` and the inner one is `j`. In a two-level `SelectMany`/`Where`/`Select` chain that makes the clipping and filtering conditions hard to check by eye. I'll rename them to `calendar` and `calendarEvent` throughout. I'll also drop the trailing `+ ""` after the location, which concatenates an empty string and changes nothing. I'm deliberately not restructuring the query, for example into helper methods or query syntax. A rename keeps the change easy to verify as behaviour-preserving, while a restructure would mix refactoring with review risk.

Edge cases to keep exactly as they are: the `<=` and `>=` comparisons for all-day events; clipping with `from > start ? from : start` and `to < end ? to : end`; a null or empty location, which still gives just the summary; and the `SourceId` format of group id, semicolon, event id.

Along with this, I'll clean two other files in the plugin: a misspelled region name ("Dialog evitent") in the wizard dialog, and two unused `using` directives (`System.Collections.Concurrent`, `System.Security.Cryptography.X509Certificates`) in another file. Before removing those I'll confirm nothing there depends on them. A test should pin down that all-day events outside the range are filtered out, that timed events are clipped to `from`/`to`, and that display names come out the same with and without a location.